When a filter column name or an aggregated property name contains a double quote, the generated SQL has a broken quoted identifier and the query is malformed. Names with embedded double quotes should yield a valid quoted identifier for that exact name, in both where clauses and aggregate expressions.

Today ToWhereClause wraps each filter's Name in double quotes and emits it as-is. Any double quote inside the name ends the identifier early, and the rest of the text spills into the SQL. ToAggregatedMethod has the same pattern for property.Name inside the SUM-style expression. The standard fix for a double-quoted identifier is to double each embedded double quote, and I want the same treatment in both places so they behave alike. I'll also update the summary comments to mention it.

Only the quoted identifier needs escaping. The @{f.Name} placeholder still uses the raw name, which has to match whatever ToDynamicParameters registers. That pairing probably needs a look when names contain unusual characters, but I'm not changing it here. Null or empty filters still return an empty string. Tests should check that a name with an embedded quote comes out doubled inside the quotes and that plain names are unchanged.